The Divisions page code is hard to follow because of its names. The three-year window built from the typed year and the list of selectable periods are called `years1` and `years2`, and their handlers are `SetYear1` and `SetYear2`. Nothing in those names shows what each one holds or does, so readers mix up the two year collections and the two handlers. I want the fields, methods and parameters to have descriptive names, and the comments to match. The page should behave exactly as it does now. This is part of a naming cleanup across the client.

Right now the component keeps two unrelated year collections. `years1` is an int array that `OnInitialized` fills with `selectedYear` and the two years before it, and `SetYear1` rebuilds it. `years2` is a list of period years set up in the constructor, starting at 2020. `BuildRenderTree` loops over it to make the dropdown items, and each item's onclick calls `SetYear2`, which only rewrites `selectedYearText`. The numeric suffixes suggest the two are variants of one thing when they are not. The doc comments already have to spell out which is which, and those explanations are longer than they should need to be.

My plan is a pure rename. `years1` becomes `recentYears`, `years2` becomes `periodYears`, `SetYear1(int year1)` becomes `SetSelectedYear(int year)`, and `SetYear2(int year2)` becomes `SetPeriod(int year)`. I considered merging the two collections or deriving the period list from the current year, but that would change behaviour, and this task is naming only. The hard-coded period list, the rendering sequence numbers and the per-item lambda capture all stay as they are. The existing comments note that typing in the number input writes only `selectedYear` and leaves the window stale, and that `SetPeriod` touches only the caption. I am keeping those observations and updating only the names inside them.

Every reference has to move together: the constructor, `OnInitialized`, both handlers, the foreach in `BuildRenderTree` and the lambda inside it. The comment text should also point at the new names. `SetYear1` has no call site in the parts I am renaming. It is probably private and unused elsewhere, but I will search the project, including any markup or partial, to be sure nothing else refers to it or to `SetYear2`. The same cleanup also touches helper, manager and other page files, where parameter and loop-variable names are made descriptive. This file's change fits that pattern and does not depend on those.

Since behaviour must not shift, a test should check that the rendered output and interactions stay the same. The dropdown should list each entry of `periodYears`. Clicking an item should set the caption to "Selected Period: " followed by that year. After initialization, the window should equal selectedYear, selectedYear−1 and selectedYear−2, for example 2024, 2023, 2022. A bUnit render test comparing markup before and after, plus a click on a dropdown item, would pin this down.